The attribute declarations in this character controller in the Teldavia namespace are noisy. Every SerializeField, HideInInspector and Header is written with its full UnityEngine prefix, and headers use the long HeaderAttribute form. The rest of the file refers to Unity types by their short names. This makes the field block harder to scan and out of step with the rest of the codebase. The attributes should read in the usual short form. Nothing about serialization, Inspector layout, section headers or the public events may change, and existing scenes and prefabs must keep their saved values.

Right now the fields in this class carry attributes spelled out in full: UnityEngine.SerializeField on the private tuning and component fields, UnityEngine.HideInInspector on the public UnityEvent and DestinationEvent members, and UnityEngine.HeaderAttribute for the "Attributes", "Components", "Move & Animation Params" and "Tablet View" sections. The field types already use short names, including ParticleSystem, Transform, Animator, LayerMask and NavMeshAgent. So the file probably already imports UnityEngine, and UnityEngine.AI and UnityEngine.Events for the agent and events. I should confirm those using directives at the top before relying on them. The prefixes are redundant, and they make a long run of declarations look busier than it is.

My plan is to drop the prefix everywhere and use Header rather than HeaderAttribute. C# resolves both spellings to the same attribute class, so the compiled metadata is identical. Unity sees the same attributes on the same fields, the Inspector shows the same sections in the same order, and serialized data stays bound. I considered a using alias or a partial rewrite of only some lines. Doing every attribute in the field block keeps the file consistent with itself. I am not renaming anything along the way. Names like _currentyEnergy and OnCarryableDroped look misspelled, but renaming a serialized field would drop saved values from scenes and prefabs unless I add FormerlySerializedAs. Renaming a public event would break any listeners wired to it. That is a separate change.

The one real risk is name ambiguity. If anything imported into this file, or the Teldavia namespace itself, declares its own Header, SerializeField or HideInInspector type, the short name would either fail to compile or bind to the wrong attribute. The explicit prefix may have been guarding against exactly that. I need to search the project for such types before going ahead. If one exists, the fix is an alias or keeping the prefix only where the clash occurs.

For checking, the main thing is that the project compiles and the Inspector for this component looks the same as before. That means the same four headers, and hidden events still hidden. Values such as _maxEnergy, _minSpeed, _maxSpeed, animationDamp, alignedAngle and the component references on existing prefabs should load unchanged. An edit-mode test could use reflection to assert that the private fields still carry SerializeField and the events still carry HideInInspector. That would pin the behaviour against future edits.